The app's shared-state singleton is reached through a misspelled accessor, `AppInfo.Instence`. Every screen uses it: login, day list, video player and the tests. The typo makes the code harder to search and read, and anyone writing new code naturally types `Instance` and gets a compile error. The accessor should be spelled `AppInfo.Instance` everywhere, and no caller should be left using the old spelling. Behaviour must not change: the same user, session, lesson and URL values should flow between scenes exactly as they do today.

Right now the video screen reads almost everything it needs from the `AppInfo.Instence` singleton. That includes `FILE_PATH` and `MyVideoName` to build `filePath`, and `StepNum`, `MonthNum` and `DayNum` for the info request to `INFO_URL`. It also uses `IMAGE_URL` for button images and `VIDEO_COUNT_URL` and `VIDEO_PLAY_CK_URL` for the counters. The play-log form takes `JisaSEQ`, `UserId`, `VideoSEQ` and `AGE5`–`AGE7`, and the back button takes `sceneDay`. `VideoSet` also writes `VideoSEQ` back into the singleton. Login writes the user fields, and Day writes `DayNum` and `MyVideoName`. The test helpers read and set the same properties.

The only problem is the name. `Instence` is a misspelling of `Instance`. It shows up at every call site, so the natural spelling fails to compile and searches for the conventional name find nothing. The fix belongs in the accessor's declaration, which sits in the `AppInfo` class. Every reference has to move with it, or the project stops building.

I could keep `Instence` as a forwarding alias next to a correctly spelled property, perhaps marked obsolete, and migrate callers gradually. The references are all inside this project, with no outside consumer that I know of. An alias would leave two names for one object indefinitely. So I rename the accessor itself and update each caller in one pass: the video screen, Login, Day, the tests, and whatever other scripts use it. The rename is purely mechanical. Each call site keeps the same property, the same form field names, the same URL concatenation and the same argument order to `SendData` and `sceneMove.Change`.

There are a few places the compiler will not catch, and those need care. Any reflection, `SendMessage`-style string lookup or inspector wiring that names the accessor by string would silently break. I still need to search for the literal text "Instence" across scripts, scenes and prefabs, not just C# identifiers. Comments and documentation that mention the old name should be updated too. The singleton's creation and lifetime logic should stay untouched. If the declaration holds a backing field with a similar misspelling, I'll rename it only where it is private, so the change stays narrow.

Other files change in step with this one. Login's `LoginSand` populates `UserId`, `MyName`, `JisaSEQ`, `SessionID`, `Master` and the age flags. Day uses `StepNum` and `MonthNum` for layout and its list request, and sets `MyVideoName` and `DayNum` before the session check. The test class has `MoviePath`, `PutMovie`, `OpenForMissingLesson` and assertions on user and navigation state. Any remaining scene scripts, such as Step, Month and Loading, probably reference the accessor as well and need the same treatment. Once no old spelling remains anywhere, a clean compile is the main safeguard.

For tests, the existing suite already covers what matters once it uses the new name. After login, `UserId`, `MyName`, `JisaSEQ`, `AGE6` and a non-empty `SessionID` should hold the expected values. Navigation should set `StepNum`, `MonthNum` and `DayNum`. A missing lesson file, set via `MyVideoName`, should keep the player inert. These confirm that state still flows between scenes through the renamed accessor. I'd also consider a simple check that the old name no longer appears in the sources, so the misspelling cannot creep back.